The test helper that counts connections a job leaves open runs the job only three times. A garbage collection can hand a leaked connection back to the pool, so a leaking job can report a count within the one or two that a closing job may leave. That makes leaks hard to tell apart from correct behaviour. The helper should keep a wider gap between the two cases.

ConexionesDejadas clears all pools, takes ConexionesAbiertas, runs the action three times and returns how many more connections are open afterwards. Its comment promises three or more for a job that leaks, and at most one or two (what the pool keeps) for a job that closes. That promise ignores garbage collection. If a finalizer reclaims even one leaked connection and returns it to the pool, a leaking job reads as two, the same as a correct job that has two open at once. The test then either misses the leak or becomes flaky.

I'll raise the loop count to five. A leak then gives five, less whatever a collection reclaims, which leaves more room above the limit of two. Forcing or suppressing collection is the obvious alternative, but it is more intrusive and still racy. The helper's comment and the comment on Lecturas_NoDejanLaConexionAbierta both need rewording to say five. The assertions that compare against this result still need a look, so their thresholds keep separating a leak from the two a correct job may leave.